When items from the sources get temporary IDs during deduplication, those IDs can match real IDs that belong to items in the sources. Two different tickets may then be treated as duplicates, or get mixed up. Temporary IDs should never collide with any real ID, whether it comes from the items or from the sources.

The method builds `ticketIdToIndex` to deduplicate by ticket Id. It seeds `maxTicketId` from a loop over `items` and hands out temporary IDs above that value. Its own comment says the seed only accounts for real Ids in `items`. The sources are deduplicated into the same dictionary afterwards. A source item whose real Id is higher than anything in `items` can therefore land on an Id that was already given out as a temporary one, or that will be given out later. The two are then treated as the same key.

The fix is to raise `maxTicketId` to cover every Id in `activeSources` before the source deduplication starts. I do this after removing items from `items` and before counting `requestedMinimumCount`. Using `DefaultIfEmpty(0)` keeps `Max` from throwing when the sources are empty. Wrapping it in `Math.Max` keeps any higher value already taken from `items`. The comment needs updating to say sources are covered too. A test should give a source item a real Id above every item Id and check that it is not merged with a temporary-ID entry.